Several UI test classes that drive MainView each build the same scaffolding: a 900×700 host Form, a MainView docked in it, a per-test temp folder, a map file that gets written and opened, cleanup, and reflection helpers such as Field and Call. The copies have already drifted. The print preview tests and the others should share one setup, so the next test class starts from a single, consistent place.

Today PrintPreviewTests implements IDisposable itself. It has its own All binding flags (Instance, NonPublic and Public, with no Static), its own dir under a "PrintPreviewTests" temp subfolder, its own host Form and MainView, and its own Field helper. Its constructor creates the folder, shows host and view, pumps events, writes map.kev, asserts that OpenFile succeeds, and pumps again. MainViewDataJobsTests repeats almost all of this, plus Call, Geo and Tree. MainViewJobsTests has a narrower Field and a void Call built on GetMethod. StatisticsTests builds its own form inside the test body, and it only deletes its folder if the test gets that far. The duplication is the need, and the differences between the copies are the risk.

I'm pulling this into an abstract MainViewHost base. Its constructor only sets up the window, so MainViewJobsTests can still start without a map. OpenMap writes and opens the text, keeping the assertion and the event pump. Naming the temp folder after GetType().Name keeps each class in its own subfolder, as it was before. Inheritance fits here better than an xUnit fixture, because every test needs a fresh view. PrintPreviewTests keeps only its map text and the PageDrawn helper. The base's All now includes Static, which widens lookups slightly, so the names PrintPreviewTests reflects over probably still need a quick check. Each class's existing tests should pass unchanged, and they are the real check.